The codebase spells type names inconsistently. In places it writes fully qualified framework names such as System.Int32, System.Type and System.Reflection.MethodInfo where the C# keyword or an imported short name is the usual style. A small tidy-up is wanted so the code reads uniformly and is easier to scan, with no change in behaviour.

The color helper C parses each two-character hex pair with System.Int32.Parse, then divides by 255f to build an opaque Color. The file already has System.Globalization qualified inline, so int.Parse is the natural spelling. The int keyword is an alias of System.Int32, so the parsing, the substring offsets and the alpha of 1f all stay as they are. I leave NumberStyles fully qualified rather than adding a using directive, which keeps the change to the three parse calls.

This is part of a wider sweep. In the Plugin class, squadType and countM move to Type and MethodInfo. That probably relies on using directives that file already has, and I still need to confirm them. The GetSquadCount-style method also loses its redundant local copy of countM. No test needs to change. A quick check that a known hex such as "FF0000" still gives pure red would pin down the helper.